In the business-object condition parser, the method that reads the right-hand values of an operator builds three terminator arrays named endTok1, endTok2 and endTok3. The names say nothing about their purpose, so a reader has to open each array and match it to the operator branch that uses it before the parsing of single values, IN/NOT IN lists and BETWEEN bounds makes sense. I want the arrays to carry names that say what they end (a single value, a list element, the lower BETWEEN bound), with the explanatory comments kept in step. Parsing behaviour must stay exactly the same.

Right now the method declares three token-type arrays before switching on the operator. endTok1 holds Eof, ParenthesisEnd and Logical. It ends the value of the simple comparison operators, including Like and NotLike, and also the upper bound of BETWEEN. endTok2 holds the same three plus ListSeparator, so the InSet/NotIn loop can keep calling ParseValue after each comma until it reaches Eof, Logical or ParenthesisEnd. endTok3 holds only Logical, because the first BETWEEN bound has to end at the AND token. That AND is consumed there and then checked with IsOperator and ReportOperator.And. The logic is fine. The only problem is that the numbered names hide it, and the comment above endTok2 repeats the meaningless name.

I will rename the arrays for their roles: valueEndTokens, listValueEndTokens and lowerBoundEndTokens. I will update the comment that mentions the list array so it matches. I considered merging the arrays or building them as static fields. I am not doing that: this task is readability only, and a rename with each array's contents left exactly as they are cannot change which token stops a value. The upper BETWEEN bound keeps sharing the general value array, since it really does end like any other single value. A name tied to BETWEEN would be misleading there.

The arrays are local, so every reference is inside this method. I still need to check for usages in the rest of the switch that the visible lines may not cover. Only this file changes, and no other file can depend on these locals. Existing tests should pass unchanged. The cases worth keeping covered are an IN list with several comma-separated values, a BETWEEN followed by another logical term, a BETWEEN missing its AND (which should hit the error path), and a plain comparison closed by a parenthesis.